Saving a purchase from the barcode form crashes at the duplicate invoice number check. The barcode form posts through this save path, but the set of known invoice numbers is only filled when this form loads. The check should work from the barcode form too, so repeated invoice numbers are refused.

The save path checks invoice_no.Text.Trim() against invoiceNumbers. That is an in-memory Dictionary filled when the form loads and added to as this form saves, and no database query is made here. The barcode form posts through this same path without the load step running, so invoiceNumbers is probably still null and ContainsKey throws. I could make the barcode form call the load logic, but that probably runs more of the form setup than the check needs. Instead, when the dictionary is null I'll build it on the spot from "select distinct invoice_no from purchases", using one key per invoice.

Since the query uses distinct, Add should not hit duplicate keys. After that first save the set is reused, and later saves from this form still add to it. I'll update the comment to say this. A test should save from the barcode form twice with the same invoice number. It should also try a number that already exists in purchases. In both cases it should assert the "already exist" message and that no second purchase is written.